The test helper that connects an app printer to the simulated device opens the link by calling the connection manager's connect method directly. The app's real users hold the link by requesting a connection with a token. The tests should reach the printer the same way, so they exercise the real path.

Right now the `Connect` helper calls `printer.ConnectionManager.Connect()`. It then waits until `CanSendData` is true and the device has received a "WO" frame. That skips the request/token mechanism the app relies on. In the new firmware test, the update holds the link through `RequestConnection(new GuidConnectionToken(client))` so that the manager reconnects after drops. Going through the same entry point here means the print and query tests also run through token-held connections, not a bare connect that bypasses that bookkeeping.

I'll pass a `GuidConnectionToken` built from the printer, which holds the link for the test's duration. That needs the `Valrenia.POVX.Printers.Connection` using. The wait condition stays as it is. The tests still end with `Disconnect(false)`. I should probably check that this releases a requested connection cleanly rather than triggering a reconnect. A test should pin down that after `Connect` returns, data can be sent and the handshake frame was seen.